Uploading a file in fixed-size chunks does not handle files whose size is not a whole number of chunks. The final partial chunk is silently dropped, and a file under 128 bytes makes the progress calculation divide by zero. Every byte should be sent, with the last block zero-padded, and progress should end at 100.

In the constructor, `_blocks` is `_fullSize/_chunkSize` using integer division, and `_currentBlock` counts down from there. The read path accepts a block only when `_fstream.Read` returns exactly `_chunkSize`. Any short read ends the upload and closes the stream, so the tail of a file that is not block-aligned is never sent. When `_blocks` is zero, the progress formula divides by it. Once short reads are accepted, the extra read for block 0 on a file that is not block-aligned drives `_currentBlock` to -1, which pushes the computed progress past 100.

I will accept any read that returns more than zero bytes. Because `buf` is a freshly allocated array on each call, a short read leaves the rest zero-filled, which gives the padding I want without extra copying. An empty read still ends the upload. For progress, zero blocks reports 100 directly, and otherwise the result is clamped with `Math.Min(100, ...)`. Since the file qualifies `System.Convert` fully, I need to check that `Math` resolves here. Tests should cover files of 0 bytes, under 128 bytes, exactly one chunk, and one chunk plus a remainder, checking the bytes sent, the zero padding, and that progress never exceeds 100.